The inventory price listing reports box counts as fractional values. For example, 25 pieces with a box size of 12 show about 2.083 boxes, alongside a separate 1 leftover piece. The remainder is therefore counted twice. Box quantities should show only whole boxes (2 in that case), with leftovers appearing only as loose pieces. This keeps stock figures consistent and readable.

In both places that build an InventoriesPriceModel, boxQuantity is computed as availableQuantity / data.Value when the item is a box. Because this is decimal division, the fraction is kept. Meanwhile piecesQuantity already takes availableQuantity % data.Value, so any leftover shows up in both numbers. The fix is to floor the quotient with Math.Floor before TrimDecimal. Math.Floor on decimal is exact, and it pairs correctly with the modulo that already handles pieces. I'll update the comment in the first block so it describes whole-box counting.

The non-box branch still yields zero, so it is unaffected. For a negative availableQuantity, floor rounds toward negative infinity while the decimal remainder takes the dividend's sign, so the two numbers would no longer recombine. That case probably deserves a check. A test should assert that 25 with a box of 12 gives 2 boxes and 1 piece, 24 gives 2 and 0, and 11 gives 0 and 11. The test should cover both call paths.